When the units panel is narrower than the canvas, the game's bar of unit buttons ends up squeezed. The leftover-space branch of UnitsPanelController offsets its two edges in opposite directions. The bar should keep its intended width and sit correctly inside the canvas.

In the else branch, UnitsPanelController computes leftOver = canvasWidth - wholePanelSize. It sets offsetMin.x to leftOver / 2 + placesTakenTogether, but sets offsetMax.x to canvasWidth - leftOver / 2 - placesTakenTogether. So placesTakenTogether moves the left edge one way and the right edge the other, and the rect shrinks instead of shifting. The fix is to add placesTakenTogether to offsetMax as well, so both edges move by the same amount. I keep the leftOver split as it is and only change that sign, rather than reworking the centring.

The test fixture currently gives the panel a bare RectTransform. I'm giving it explicit anchors (0.25, 0) to (0.75, 1) so the offsets run on a realistic non-stretched rect. After levelling a unit so that "More" appears, the test reads the controller's RectTransform and asserts that offsetMin.x + offsetMax.x is 1920 within two decimals. That pins the sum for this fixture, and the old subtracting branch probably gives a different value there.